The RefreshMember methods across the tree classes convert GUID columns with DWConvertion.ToGuid, but the calls are cluttered with pointless casts, such as wrapping an already-string argument in (object). In this class the ID, IDProjectDataSource, IDRoleOrAuthorization, IDXMLDefinition and IDDatabaseAuthenticationType reads all carry that noise. I want these reads cleaned up so they match the plain form already used elsewhere, with loading behaviour left exactly as it is. That makes the conversion code easier to read and keeps the classes consistent.

Right now, RefreshMember in this class takes each GUID column, calls ToString on it, casts that string to object, and passes it to DWConvertion.ToGuid. The nullable columns (IDRoleOrAuthorization, IDXMLDefinition, IDDatabaseAuthenticationType) are read only after an "is System.DBNull" check, and otherwise fall to an else branch. The (object) cast adds nothing a reader can see. It is the same redundant pattern I am removing from the sibling tree classes, along with the (Guid) casts on ToGuid's result and the (String)null assignment.

I am not rewriting the conversion itself. I am only dropping the cast at each call site. The pattern of calling ToGuid on dr[...].ToString() is already the norm elsewhere, and keeping it means the column can hold either a Guid or its text form. One thing still needs a look: whether DWConvertion.ToGuid has separate string and object overloads. If it does, removing the cast makes these calls bind to the string overload instead of the object one. I need to confirm the two give the same result for the same text, including for empty strings, or the cleanup quietly changes behaviour. The DBNull guards and their else branches stay untouched.

The other RefreshMember methods in the tree classes get the same treatment so the style is uniform. A test should load a DataRow with real Guid values into each of these fields and check they round-trip unchanged. It should also load DBNull into each nullable column and check the else-branch value still comes out. Text-form GUIDs in the columns should parse as before.